When deactivating Shoper products fails for one product, the log entry holds only the exception message. It does not say which account or which product failed, and it is logged at level 0. Failures should be logged with the account and product identified, at an error level, so they can be traced.

Inside the per-product loop of deactivateShoperIds, a failure increments counters[SyncCounters.Errors] and calls ToolsModel.SaveLog with the bare ex.Message, level 0, and MethodBase.GetCurrentMethod().Name as the source. Someone reading the log sees an error text but cannot tell which configAccount or which product id caused it. With several accounts syncing, that makes the entry nearly useless. Level 0 probably also files it as informational rather than as an error.

I'll prefix the message with the account's Name and the product id, using the same quoting style throughout, and pass level 2. Reflection inside the catch gives back the compiler-generated name of the method that holds the loop, not deactivateShoperIds as written, so nameof(deactivateShoperIds) gives the plain source name at compile time. That also lets me drop the System.Reflection import. The exception object still goes to SaveLog unchanged, so the stack trace is kept, and the loop still continues past the failure as before. I should confirm that 2 is the error level SaveLog expects. A test could force one id to fail and check that the error counter rises and that the logged text contains both the account name and that id.